Every stored preference is read and written by a bare string key, repeated wherever that preference is used: the salary reminder and its postponed day, the backup folder, the alert settings, alert notifications and already-notified alerts, plus theme, language, settings tab, chart style, current profile, tray icon and window placement. A misspelled key compiles without complaint and just reads back a default. I want every key named once, in one place, so each reader and writer is checked by the compiler. Existing users' saved preferences must keep loading exactly as before.

Right now `LedgerViewModel` passes string literals to `settings`. "salaryReminder" appears in the `SalaryReminder` setter and in `LoadSalaryReminder`. "salaryReminderDismissedDay" appears there and in `PostponeSalaryReminder`. "backupFolder" is read in `LoadBackupFolder`, set when a custom folder is chosen, and removed in `UseDefaultBackupFolder`. "alertSettings" and "alertNotifications" each appear in a setter and in `LoadAlertSettings`, and "notifiedAlerts" appears in both the read and the write of `NotifyNewAlerts`. The same pattern runs through the rest of the app: "settingsTab" appears three times in the settings window, and "theme", "language", "currentProfile", "categoryChartStyle", "windowPlacement" and "showsMenuBarExtra" each appear more than once.

The risk is simple. The reader and the writer of a preference agree only by spelling the literal the same way. If they differ, nothing fails. The getter returns null and the code falls back to its default: `System` for the theme, `General` for the tab, `false` for alert notifications, `true` for the tray icon. The user just sees a setting that doesn't stick. There is also no single list of what the app keeps.

My fix is to give `SettingsStore` a constant for each key and use those constants at every call site. I am leaving `Get`/`Set`/`GetObject`/`GetStrings`/`GetBool`/`Remove` unchanged and keeping the string key parameter. Typed properties per preference would be tidier in theory, but they would mean reworking every caller and the JSON handling for the object-valued entries. Constants keep each call the same shape and still move the spelling into one place.

On names: `SalaryReminderKey` and `AlertSettingsKey` take a suffix, probably to keep them apart from the `SalaryReminder` and `AlertSettings` types used right next to them (`SalaryReminder.FromJson`, `AlertSettings.FromJson`). The tray preference becomes `ShowsTrayIcon`, which describes what it controls on this platform better than "showsMenuBarExtra". However, its value has to stay exactly "showsMenuBarExtra". The same rule covers every other constant: each value must equal the literal it replaces, or existing users silently lose their theme, language, profile, backup folder and the notified-alerts history. Losing that history would also re-notify old alerts.

The other files have to move together: App startup, the charts screen, Theme, AppLanguages, ProfilesController, SettingsWindow and WindowPlacement. WindowPlacement refers to the store as `Settings.Shared`, so I still need to confirm that `Settings` there resolves to `SettingsStore`, probably through an alias, so that `Settings.WindowPlacement` finds the new constant. Behaviour otherwise stays put. `UseDefaultBackupFolder` still removes the key rather than writing null. `NotifyNewAlerts` still keeps only the last 500 ids. The `?? false` and `?? true` fallbacks are untouched.

A test should pin each constant to its exact stored string, especially `ShowsTrayIcon` to "showsMenuBarExtra". It should assert that the constants are pairwise distinct, so two preferences never share a slot. It should also round-trip a few through a store: set the salary reminder and read it back through `LoadSalaryReminder`, choose and reset a backup folder, and postpone the reminder and reload it. That checks that readers and writers now agree by construction. A final search for remaining quoted keys passed to `settings` or `SettingsStore.Shared` would confirm none were missed.